The test helper that logs a user in with a role takes a bare integer: 10 for a plain registered account, 20 for 加工厂, 30 for 施工队, 40 for 厂家. Tests call it as LoginAs(phone, pw, 30) or StartAs(20), which says nothing about intent and lets a typo compile. We want the tests to name roles with the app's role enum instead, so each call reads as the role it means, while registration and login behave as before.

LoginAs registers the phone, logs in, and, for any role other than 10, saves a registration form and logs in again so the new role and VIP status are picked up. It chooses the form with nested ternaries on the integers: 20 maps to ProcessingPlant, 30 to ImplementTeam, and anything else to Manufacturer. A wrong number such as 50 quietly becomes a manufacturer. The app already has a FixedRole enum in ZENTETOR.APP.Models.Enums with members 仅注册账号, 加工厂, 施工队 and 厂家. I'll change the parameter to FixedRole, default it to 仅注册账号, and compare against those members. I'm not adding a separate test-only enum or constants, because that would duplicate the app's meaning of roles. The API calls, form names and second login stay the same, and the doc comment drops the numbers.

Since the signature changes, every caller has to be updated. That includes StartAs in the task tests and OpenProfile in the profile tests, which both take the role now, plus their call sites. The task tests file needs the using for the enum too. A fallback to Manufacturer still exists for any value that isn't 加工厂 or 施工队, but only real enum members should arrive now. Nothing new needs testing. The existing tests that route 个人信息 by role and register plants, teams and manufacturers already check that each role still leads to the same form and page.